Three test classes each carry their own copy of the same UI-driving helpers: opening a module window from its node in the main window's tree, raising a control's protected event as user input would, walking the tree's nodes, and reading the status strip. The copies have already drifted. They search at different depths, compare IDs differently and read different status panels. One shared, consistent way to do these things is wanted, so that each new window's tests stop re-writing and re-fixing the same plumbing.

Today the BC module selects OP02 only among the first root's direct children and compares `MasterFileID` untrimmed. SystemParametersTests walks every node with a recursive `Nodes` but also compares untrimmed. ReportTests walks every node and trims the ID, then invokes `OnKeyUp` through `GetType(Control)`. The `Raise` helpers also differ. BC's looks up instance methods that are public or non-public, while SystemParametersTests' looks up non-public instance ones only and types its target as `Control`. `Status` differs in the same way: BC reads panel 0 without marshalling to the UI thread, SystemParametersTests takes a panel number and picks the first StatusStrip, and ReportTests takes the first strip's panel 0. I take the most forgiving version of each and put it in `App`, beside `Do`, `Get` and `WaitFor`.

`OpenNode` walks the whole tree and compares the trimmed ID, which covers padded IDs. `Raise` takes any target and looks up methods whether public or not. `Status` goes through `[Get]`, takes an optional panel (0 for the message, 1 for the mode) and picks the strip named "TELTANORStatusStrip" rather than the first one, since a form may hold more than one strip. The callers then drop their private copies and the `System.Reflection` import, and call `App.OpenNode`, `App.Raise` and `App.Status` instead. In BC I also reset the three splitter settings before opening, because each reopening under Mono shrinks them slightly. The existing tests still opening OP01, OP02 and OP03–OP08 and still reading their status messages is the check that nothing shifts.